Several scripts fetch a Transform with GetComponent<Transform>() when Unity already exposes it as .transform. The same happens for components already held by a typed reference. This clutters tween and parenting code and does needless lookups. The code should read directly, with behaviour unchanged.

In SpaPageStoryController, Serena's slide to local x = -7.3 over 0.4 seconds appears twice. One copy is in the Next handler, after her Native2dAnchorOffset is disabled. The other is in the delayed path that runs after six seconds. Both fetch the transform through m_serenaAnim.GetComponent<Transform>(). Every Component already has a .transform property that returns the same object. The generic lookup adds noise and a component search for nothing. I'll switch both calls to m_serenaAnim.transform and keep the tween target, distance and duration exactly as they are.

This is a project-wide cleanup. The same pattern is being removed from CleanPageViewController, JuicePopup, RingPopupController, MakeupGameViewController and SpaPageViewController. That includes redundant chains like targetTrans.transform and trans.transform on variables that are already Transforms. It also includes GetComponent calls for a type the field already has, as with tool7 and bag. No logic changes, so there is nothing new for a test to pin down. A quick play-through checking that Serena still slides out on Next and on the timer is enough.